Code inside the TelleTix namespaces that refers to App.ViewModels (such as MessageStates and ModelListViewModel) no longer resolves to the root App.ViewModels namespace, probably because something named App now sits closer in scope, so these references break the build. Every such reference should point to the root App.ViewModels namespace without ambiguity, so the project compiles and behaves as before.

The converter checks whether the incoming value is an App.ViewModels.MessageStates. If it is, it switches on the state to return the matching CommonImageHelper.ChatMsgStates image. Otherwise it returns null. Because the code lives in TelleTix.Converters, C# looks up the leading App outward from TelleTix.Converters, then TelleTix, then the global namespace. If there is a TelleTix.App, probably the Xamarin.Forms application class, lookup stops there, and App.ViewModels means a member of that class instead of the namespace. Prefixing with global:: forces the lookup to start at the root. This is the smallest fix that states exactly which App is meant.

I could rename the App class or add a file-level alias, but a rename touches much more code, and an alias adds a second name for the same thing. A using directive placed inside a namespace block goes through the same outward lookup, so SendingStateExtensions also needs global::. The same applies to the nameof in the page's IsVisibleProperty binding. I still need to search the rest of the project for unqualified App.ViewModels references inside TelleTix namespaces. A clean build is the main check. A converter test should pin down that each listed state maps to its image and that a value that is not a MessageStates yields null.